Copying a directory with overwrite off and no skip option, into a target that already holds one of the files, should be reported as a failure. There is no check that pins this down, so a regression could quietly report success. Add a regression test.

Only a test changes here. DefaultFileSystemService.CopyDirectory takes a DirectoryCopyInstructions and a dryRun flag and returns a bool. The contract I want to lock in is about conflicts: when Overwrite is false and skipping is not requested, an existing file in the target is a conflict, so the call must return false. It must not silently leave the old file and claim success. I can't see how CopyDirectory handles conflicts right now, so the test is what states the rule. If it fails, the service needs fixing, not the test.

The setup uses two fresh temp directories from Directory.CreateTempSubdirectory so runs don't collide. The source gets a.txt and b.txt, and the target already has an a.txt with different content. Having one clashing file and one clean file tests the case where only part of the copy conflicts. I set dryRun to false so the real copy path runs. A MemoryLogger satisfies the constructor, which means adding a using for SiMon_Common.Models. I only assert the return value, since whether b.txt gets copied before the failure is probably not something the contract fixes yet.